The Setting view models (ApplicationViewModel among them), as well as HistoryViewModel and CredentialsLoginViewModel, each declare their own PropertyChanged event. Most also hand-write the same null-checked raise. This duplicated change-notification code should live in one place. Then every view model notifies the same way and the copies don't drift apart.

ApplicationViewModel implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and has a private OnPropertyChanged(string) that copies the handler, checks it for null and raises it. Initialize fills ApplicationVersion, AgentVersion and AccountNumber and then calls OnPropertyChanged(null), so bindings refresh every property at once. The same boilerplate is repeated in NotificationViewModel, BackupScheduleViewModel, HistoryViewModel and CredentialsLoginViewModel. Some of these inline the raise instead of calling a helper.

There is a ViewModelBase in IxnoLia.UI.Controls.Explorer.ViewModel, so I'll derive from it rather than add yet another base class or a shared helper. That means dropping the local event, the private OnPropertyChanged, and the System.ComponentModel using. The existing OnPropertyChanged(null) call in Initialize should then bind to the base method. I still need to check that the base exposes OnPropertyChanged(string) to subclasses and passes a null name through unchanged, because the all-properties refresh depends on it. A test should confirm that Initialize raises PropertyChanged once with a null PropertyName, and that nothing breaks when no handler is attached.